When gain/phase analysis uses the mixed output-capacitor model, the loop setup fails with a null reference if the design has no bulk or no high-frequency output capacitor socket, or if a socket has no part derived from it. Designs that use only one of the two output capacitor types should still be analysable. A missing socket or part should count as an open position in the mixed model, meaning no capacitance and no parts, rather than crashing the calculation. That way users can evaluate loop stability for these common single-type output stages.

Inside the `UseMixedCapacitorModel` branch, the code builds two `Capacitor` objects, `outBulkCap` and `outHighFreqCap`. It fills each one by calling `ValueDerated` on the capacitor derived from that socket, passing the socket target's `VoltageMax`, and by copying `MaxESR`, `MinESR` and `Quantity`. It dereferences `c_OutBulk`, `c_OutHighFreq` and both `capDerivedFrom...Socket` variables with no checks, and the comment says both sockets must be filled. That assumption is false for designs that populate only one output capacitor type. So as soon as one socket or its derived part is null, the mixed-model setup throws before `InitializeMixedCapacitorForLoop` is reached.

I keep constructing both `Capacitor` instances as the code does now, and I only copy the fields when both the socket and its derived capacitor are non-null. A capacitor that is never filled keeps its default state. The comment describes that as quantity zero, an open position. I still need to confirm that a default `Capacitor` really has zero `Quantity` and `Value`. I considered passing null into `InitializeMixedCapacitorForLoop` or skipping the mixed model entirely. I rejected both, because the initializer probably expects two real objects, and falling back to another model would change results for designs that are valid. Keeping the call unchanged with an empty capacitor keeps the interface stable.

Edge cases: only the bulk socket present, only the high-frequency socket present, a socket present with no derived part, and both missing. I also need to check that `InitializeMixedCapacitorForLoop` and the gain/phase math downstream handle a zero-quantity capacitor without dividing by zero on ESR or quantity. That probably needs a look in the analysis code. Tests should cover each of those cases. They should show that setup no longer throws and that the present capacitor's derated value, ESR range and quantity pass through unchanged. They should also confirm that results for designs with both sockets filled stay identical.